The basket prices delivery from the wrong place and says too little. The delivery fee, minimum order and free-delivery amount come from the phone's current location, not the address the order goes to. The outlet's platform fee is charged but never appears in the totals. After choosing "In car" and then Delivery again, the car stays selected instead of a saved address. A minimum-order error stays on screen after switching to Pickup. Checkout should check against freshly priced totals. Payment should open as a normal page in the flow, not a separate modal.

Today the basket picks its address only once, in the constructor: if CustomerAddressSelected is null it takes the default non-car address. After that, the refresh just reads whatever is selected. Once the user saves a car, the selection is a "Car" address. Switching back to Delivery then shows "Add a delivery address" instead of their home. Calculate sets ShippingFee from store.DeliveryFee and FreeDeliveryAmount. Those values are filled on the tab bar page from StaticFields.CustomerLocation, which is the device position. Someone ordering to an address a few kilometres away is priced for where they stand. The "To pay" line is item total minus discounts plus delivery and tax, with no platform fee.

For the address, I will move the default pick into the refresh. It runs when nothing is selected, or when the type is "d" and the selection is a car. That covers both first load and the return from "In car". It leaves a chosen car alone while the type is "Car". The refresh should also hide lblError. Then a "Minimum order for delivery" message from a failed checkout goes away when the user switches to Pickup.

For pricing, the banding code on the tab bar page already does the right work, but only with the device location and inline. I will pull it into a public static SetDeliveryFee(Location) that reads StaticFields.DeliveryFees, and have the tab bar call it as before. In Calculate, for delivery, I call it with the selected address's coordinates when Longitude has a value, falling back to CustomerLocation otherwise. I reuse it rather than copy the band lookup so the two places cannot drift.

There is a side effect I accept. SetDeliveryFee writes into StaticFields.CurrentStoreInfo, so the band chosen at checkout persists. After going back, the menu's "Delivery is ₹X away" reflects the address band. If the location or fee list is null, or no band covers the distance, the previous values stay untouched. An address outside every band therefore keeps the earlier fee and minimum. The out-of-range warning still handles that case separately.

btnCheckout_Clicked must call Calculate first, so the minimum and fee it validates against come from the current address band. The platform fee is order.ServiceCharge, else store.ServiceCharge, else zero. It is shown as its own line only when positive, and added into "To pay". Whether the payment page's own total includes it still needs a look. Payment will be pushed onto the existing navigation stack instead of a modal NavigationPage. The back steps in the tests then pop naturally. The tab bar's after-login path sets canGoBack once it pops to root, which probably matters for the same flow.

Tests should pin several things. A saved default home at a different distance from the phone gives the ₹60 delivery fee at checkout, and returning to the menu then shows "Delivery is ₹340.00 away". In the basket journey, "Proceed to pay" below minimum shows "Minimum order for delivery is ₹149.00", and Pickup clears it. After saving a car and tapping Delivery, "Deliver to Home: Flat 2, Phase 7, Mohali" is back, and "In car" still reaches payment. Logging in from the start-up login page should land on TabBarPage.